The view models across the app use cryptic or meaningless local names such as `r`, `rt`, `dlg`, `lg`, `l`, `a`, `mes`, `ppp` and `rts`. They also carry redundant explicit type arguments on generic extension calls like `IsEmpty<Router>()` and `Page<Router>(...)`. This makes the router search, paging and popup handling harder to read and review. I want these names to say what they hold and the needless type arguments dropped, with behaviour left exactly as it is, so the code is easier to maintain.

In the top-page router search, `searchRouter()` returns a list held in `r`, and the loop walks it as `rt`. Each router is added to `routers` unless it is already there (by `Router.Equals`) or its `wpsstatus` is true. On error, a popup named `dlg` opens and the app goes back to Splash. An empty list calls `Next()`. `setRouter` pages through `routers` with `Page<Router>(page, PAGE_SIZE)`. None of this logic is wrong. The problem is only readability.

I'm renaming the locals to `found`, `router` and `popup`, and dropping the explicit `<Router>` type arguments on `IsEmpty` and `Page`. The compiler infers them from the `List<Router>` receiver, so overload resolution should not change. I'm applying the same conventions across the other view models: `popup` for `PopupViewModel` instances, `login` for `LoginViewModel`, `e` for caught exceptions, `messages` in the `InputError` getters, `pageRows` in history paging, and `router`/`routers` elsewhere. In one place a throwaway `type` copy of `mode` goes away and the switch uses `mode` directly. The history array size now comes from `PAGE_SIZE` instead of a literal 10, which removes the comment asking that the two be kept in sync.

In each scope I need to check that a new name doesn't shadow or clash with a field or parameter, for example `routers` or `router` in the Setup and Top classes. A build is the main check. Existing behaviour tests should pass unchanged: skipping duplicate and WPS-enabled routers, page wrap-around, and the joined error text.